Parts of the Pelvedor code name Android platform types, such as `Android.Views.View`, with a bare `Android.` prefix. Inside our own namespaces that prefix can bind to something other than the platform SDK, which breaks the build. Every such reference should resolve to the real platform types.

The `_register` field in the image memory cache already declares its type with `global::Android.Views.View`. Its initializer, though, builds `new Dictionary<IntPtr, HashSet<GenericWeakReference<Android.Views.View>>>()` without the qualifier. C# looks up a leading `Android` through the enclosing namespaces first, starting at `Pelvedor.Helpers.Images.MemoryCache` and moving outward. If any `Pelvedor…Android` namespace is visible, probably one that exists or is being introduced, the name binds there. Then the initializer either fails to resolve or no longer matches the declared type. The same bare form shows up in `_AllViews`, casts, `WeakReference` constructions, `ViewStates`, `LayoutInflater` and `Widget.Orientation` across the project.

I could add a `using` alias per file or rename the clashing namespace. But the code already writes `global::Android` in its declarations and signatures, so prefixing each reference the same way is the consistent fix with the least churn. Runtime behaviour doesn't change. The real check is that the project compiles. It's also worth scanning for any bare `Android.` reference left inside `Pelvedor` namespaces, including ones in files I haven't touched yet.